With filtered-item caching on, the example list does not reliably find the rows it already holds, because it cannot tell that a row's tag, which is the row's name, identifies that row. Cached filtering should recognise existing rows by their names, so that filtering behaves correctly.

Right now AddListControls creates a plain ListViewEx with HasFilterControl and CacheFilteredItems turned on. Each row's tag is an ItemInfo built directly with new ItemInfo(text). The comment I plan to write says the rows' tags, which are their names, are their IDs, so the filter cache finds the rows it holds. For the example, the row's name is already a unique key. So I want a small internal subclass, ExampleList, that overrides GetItemID and returns the tag unchanged. That way the cache keys rows by the tag itself and needs no extra lookup. Overriding this one virtual method is less code than adding a separate ID field to every row.

Because the list now owns how IDs are read from tags, the ItemInfo should also come from the list through m_listView.CreateItemInfo(text) rather than from the constructor. That keeps tag creation and ID extraction in one place. I should still check what CreateItemInfo returns and whether ItemInfo equality depends on the text, since returning the tag as the ID probably relies on that. A test should show that, with caching on, filtering and then clearing the filter brings back the same rows without duplicates.